When the explorer's Set default or Load data from file is used on a CL29 module whose window is open, the window keeps showing the old values until it is reopened. The open window should show the new data at once. The CL29 Tool menu should offer only the items CL29 supports.

Set default and Load data from file replace the config's register data from the explorer. The open MainForm does not know this happened. Its bound controls and its non-bound fields keep the old values, so a later Write could send stale values back to the module. The form already has a way to refresh itself after its own Read: RefreshAllBindingSource followed by GetFromNonBindingData. The simplest fix is to handle the config's AfterSetRegisterData event in the form and run that same pair. Polling or reopening the window would be heavier. The same gap probably exists in the CL30, CL32, ML2000 and RC34 forms. Where a form draws the record-interval picture, that drawing has to be redone too.

The CL29 test opens a new file and records the default txtHostName. It overwrites that field, calls SetToDefaultConfig and expects the default text to come back. It also checks that mnMainTool lists exactly Remote, Modem Advance, Real time clock, AI Compensate and Upload, in that order. Any item CL29 does not handle has to come off that menu.